In the bonus-menu item list, the direction-key constants are misnamed: the names for up, left, down and right do not match the button bits they hold. The code therefore reads as if left/right step through rows and up/down jump a whole page, while the game actually does the opposite. This makes the selection logic confusing and easy to break. I want the names, and the comments that depend on them, to describe the real buttons. The player-facing behaviour must stay exactly the same: every physical key keeps doing what it does today.

The class declares four direction masks: KEY_UP = 4096, KEY_LEFT = 8192, KEY_DOWN = 16384 and KEY_RIGHT = 32768. DataSelectKey uses them in a switch. KEY_LEFT and KEY_RIGHT move iItem by ITEM_LIST_WIDTH. KEY_UP and KEY_DOWN move it by LIST_DISP_MAX, which the comments call the UP/DOWN page jump. The input handler polls Button.GetDirect, GetSequence and GetOldDirect with KEY_LEFT and KEY_RIGHT to drive the row stepping and the edge wrap.

The problem is that the names are attached to the wrong bit values. In the input layer's bit layout, 4096 is left, 8192 is up, 16384 is right and 32768 is down. I still want to confirm that against the Button definitions before touching anything. If that layout holds, the code that says "left" is really reacting to up. So up/down step a row of ITEM_LIST_WIDTH, and left/right jump LIST_DISP_MAX. That is a sensible layout; only the labels are wrong.

I will fix this by renaming, not by swapping the numeric values back. I reassign each name to its correct bit, so KEY_LEFT = 4096, KEY_UP = 8192, KEY_RIGHT = 16384 and KEY_DOWN = 32768. Then at every use site I replace the old name with the name that now holds the same value. The old KEY_LEFT becomes KEY_UP, old KEY_RIGHT becomes KEY_DOWN, old KEY_UP becomes KEY_LEFT, and old KEY_DOWN becomes KEY_RIGHT. Every comparison keeps the number it had before, so behaviour cannot change.

The other option would be to keep the names and swap which case does row stepping and which does paging. That would leave the code's control layout the same but change what players feel, which is not wanted. The comments also need updating: the LIST_DISP_MAX summary and the comment in the page-jump case should say LEFT/RIGHT instead of UP/DOWN.

The main risk is coverage. Because the names and values are swapped as a pair, any use I miss does not fail to compile. It silently starts meaning a different button. I have to find every occurrence of these four constants in the file, not just the four switch cases and the two GetDirect branches I already know about. There are probably matching GetDirect branches for the page keys further down the handler, and any arrow-animation code may reference them too. Each one needs the same value-preserving rename. The switch cases must still be four distinct values, and they are, since only the labels move. The wrap logic stays as it is: the Already/Over results from DataSelectKey, the second call with true, and the GetOldDirect fresh-press check.

A test should drive the menu with each raw bit value and check the selection result. The results should match today's behaviour: 8192 and 32768 step by ITEM_LIST_WIDTH; 4096 and 16384 step by LIST_DISP_MAX. Holding a key at the list edge must still stop there. A fresh press at the edge must still wrap. Clamping at 0 and at iSelectItemMax must also be the same as before.